The PA trust-information screen passes the wrong section code to the help viewer. Its control name is "JALNEVIASchRKTrustInfo", and the help code is read from characters 5–6 of that name, which gives "VI" rather than "PA". So the FAQ/help for this screen is probably looked up under the wrong section. The screens in this PA namespace need a naming prefix that yields "PA". Every place that refers to them by name, including the tax-summary session history entry, must use that prefix too.

The help button fills dtFAQInfo and then calls frmHelpShow with this.Name.Substring(5, 2). With the name "JALNEVIASchRKTrustInfo", positions 5 and 6 are "V" and "I". The comment beside the call says this gives "PA", but it does not, so the viewer gets "VI". I could hard-code "PA" at the call site. However, the same Substring(5, 2) pattern appears in the other PA screens, so I'd rather fix the naming convention itself: the prefix "OLTSTPA" puts "PA" at positions 5–6. Renaming this.Name in the designer fixes the help code without touching the call, and I'll update the comment to match.

Renaming means every string that refers to these screens by name must move with it. The manageSessionHistory("INSERT", "JALNEVIATaxSummary", "PA") call in the dispose path should probably use "OLTSTPATaxSummary". I still need to check that the tax-summary screen is renamed the same way, or the back-navigation entry won't match. Method names such as JALNEVIASchRKTrustInfo_Load and cmdJALVOTIXBack_Click are only identifiers, so I leave them alone. The sibling PA screens get the same rename, including any gstrRegionName strings. A test should assert that Name.Substring(5, 2) equals "PA" for this control and that the session-history key matches the renamed tax-summary screen.